The result names for character-select clicks and for incoming suite value frames read badly. One click outcome is a bare "None", another is a verb among outcomes, and "ignored" already means a discarded frame elsewhere. Each outcome should have one clear past-tense name, used nowhere else.

In the character menu, a pointer click goes through CharacterSelectRules.Click with the stored _click memory, the press, the profile key, the target and the unscaled time. Keyboard, gamepad and search selections skip this and count as Choose. A None result returns before StartWorldSelection.Pick. "None" looks like a missing value and is probably the enum's default, which hides that it is a real decision to drop the click. "Choose" is a verb beside outcomes like Start. I am renaming them to Ignored and Chosen and keeping Start as it is. The control flow stays exactly the same, and the comment about which inputs use the click memory changes only in the result names.

That reuse of "Ignored" clashes with SuitePeer.FrameResult.Ignored, which ReceiveValue checks. So that member becomes Dropped, and the comment saying that any other result returns true changes with it. The enum declarations, the Click implementation and any other switches or tests on these members probably need the same renames. Tests should pin down three things: an ignored pointer click still leaves the selection unchanged, a non-pointer selection still picks the profile, and ReceiveValue returns false only for a dropped frame or a peer that is not the server.